During the tutorial, while the hand hint is showing, the ball click handler only lets the player interact with one ball type per level. That level-to-type mapping disagrees with the one used in OnFingerDown, so on levels 1 to 4 the hint points at one ball but a different type is the one accepted. Make the two mappings agree so the tutorial can be completed.

In this handler, once the toKill and pause checks pass, a switch on ManagerVars.Instance.currentLevel returns early when handTuto is active and the ball's type is not the tutorial type for that level. The mapping here is currently 1→DISCO, 2→CHEWINGGUM, 3→BOMB, 4→CANDY. A comment already says it differs from OnFingerDown. I take OnFingerDown's order, 1→CHEWINGGUM, 2→DISCO, 3→CANDY, 4→BOMB, as the correct one, because that path drives what the tutorial shows. So I reorder the cases here to match and drop the comment, since the mismatch will be gone.

An alternative is to pull the mapping into one shared lookup that both handlers use, which would stop them drifting apart again. For now I keep the edit local and leave the switch structure as it is, including the default behaviour for other levels. I still need to check OnFingerDown's exact cases so the two really match. A test should check each of levels 1 to 4 with handTuto active: only the matching type gets past the guard, and every type gets past it once the hint is hidden.